In the FSERVIC1 search window, pressing Right while the cursor is on a criterion's value cell moves the active cell onto a hidden column, so the user loses track of the cursor. Right should leave the cursor on the value column, since there is no visible column to the right.

The FSERVIC1 search window opens with the active cell on the first criterion's value, which sits in column index 1 of sprdCriteres. The grid's key handling for Right probably just increments the active column without checking whether the target column is shown. A hidden column to the right then becomes active and the cursor effectively disappears. The fix belongs in the shared grid navigation, so it should skip columns that are not visible, and stay put when no visible column remains. That is better than special-casing FSERVIC1, because any screen with trailing hidden columns has the same problem. I still need to check whether Left and Tab share that navigation code.

To pin this down, I add a test that opens FCLUBS01. The dialog handler catches FSERVIC1 when it appears and raises OnKeyDown with Keys.Right on sprdCriteres. The guard on iColumn makes the check run only for the first such dialog. The test records ActiveColumnIndex, closes the dialog, and asserts that the index is still 1.